The game-condition upgrade check can throw on a character or pet slot whose server packet data is missing, even though its static data is present. That breaks the scan over the account's characters and pets. Slots without packet data should be skipped quietly.

GameConditionUpgradeManager walks Global.CurrentPlayerInfo.clientCharactorList and clientPetList. It checks each entry only for null and for a null CharacterData or Data before reading levels and other state. A slot can have its static table data but no PacketCharacterData or PacketPetData, probably because the slot is not yet owned or is waiting for a server reply. Any later read that goes through the packet object then hits a null reference. Since the slot lists seem to be rebuilt from server replies (the pet dialog notes that SetPetInfo rebuilds the pet slots), this can happen at any time. I'll add the packet-data null check to the same guard for both lists. I'm choosing that over wrapping each later access, because the rest of each loop body probably assumes a fully populated slot.

Other consumers of these lists probably need a similar review. The pet upgrade dialog already re-resolves its slot by class after each reply. A test should build lists that mix populated slots with slots missing packet data. It should check that the scan does not throw and that only the populated slots count toward the upgrade condition.